The byte, uint and ulong parsers each convert a dimensioned input to its base value on their own. They read the text as a double, apply (value − Offset) / Slope, and quietly turn any non-positive Slope into a base value of 0, which then counts as a valid result. Because of this, unsigned whole-number settings with a unit can be converted or rejected differently from other values that go through the common base-value conversion. I want all three to take their base value from that common conversion, so one input in one unit gives one result, whatever the target type.

Today each of the three unsigned parsers first runs double.TryParse on Value. If that succeeds and Dimension > 0, it applies a private linear formula: (tempValue − Offset) / Slope when Slope > 0, and 0 otherwise. It then checks the result against the type's MinValue and MaxValue and casts it, which drops the fraction. If Dimension is not positive, it falls back to byte/uint/ulong.TryParse on the same text. So the no-dimension path parses the text twice, and the dimension path never uses Dimension except to decide that it is positive.

The cause is duplication. The base-value rule for these types is copied inline rather than taken from the shared conversion. The shared GetBaseValue takes Value, Dimension, Slope and Offset, so it can account for the dimension itself, and the block comment's example of "300" in °F becoming 148 °C depends on that. I could fix the slope guard inside each copy, but that would keep three private formulas that can drift from the shared one. Instead I make each parser's dimensioned branch call GetBaseValue and join its result with the range check. The no-dimension branch becomes a plain byte/uint/ulong.TryParse on Value, with no double parse in front of it. The comments about truncation and ranges stay accurate.

On edge cases, the range check still runs before the cast, so negative base values and values above the type's MaxValue are still rejected. A fraction inside the range is still cut off. Text that does not parse now fails through GetBaseValue instead of through the outer double.TryParse, and I need to confirm that GetBaseValue reports false in that case. The old behaviour with a non-positive Slope, where the value silently became 0 and succeeded, may no longer hold. Whatever GetBaseValue does with such a slope now decides the outcome, so that needs a look. The same duplicated block exists in the sibling class, where GetBaseValue takes its output by ref instead of out. It gets the same rewrite so both stay in line.

Tests should cover the following. A Fahrenheit input maps to the same truncated base value as other numeric types with that unit. A base value just outside each type's range is rejected. Negative base values fail for all three types. Non-numeric text fails with and without a dimension. With no dimension, "12.5" is rejected and "12" is accepted. The zero- or negative-slope case should also be pinned down, so that its result is explicit rather than incidental.